The edit-mode and update-mode enums carry alias members: Add alongside Create, and New, AddNew, Edit, None and others alongside the real ViewMode values. Different screens use different names for the same mode, which makes comparisons hard to read and grep. I want one canonical name per mode used everywhere.

In the room dictionary view model, saving a room and saving a room standard both pick UpdateMode.Add when the item is new and UpdateMode.Update otherwise. They then wrap the item in an UpdateModelMessage that the booking diagram consumes. Add is only an alias with the same value as Create, so the behaviour is already correct. The problem is the naming: the diagram handlers, the room screens and the title builders all test for the same state through different spellings. I'm dropping the aliases from both enums rather than marking them obsolete, so the compiler flags every remaining use. Here I switch both branches to UpdateMode.Create.

The values stay the same (Create = 2 in the core enum, and the first member in the ViewModel enum), so anything that stores or compares the numbers still behaves as before. The diagram handlers that test != Add before calling Single need the same rename. So do the GetTitle overrides that check ViewMode.New or AddNew. The AddNew comment in the booking-confirm view model should probably be reworded too. A test should check that saving a new room or standard sends a message with Create and that saving an existing one sends Update.